The spec loaders in this class decode their bundled CSV text through the editor-side encryption helper, while sibling loaders do the same. The data should decode through one shared routine, so specs load the same way in editor and builds.

DemandSpecs has two loading paths. Each gets the text, which is an empty string when the bundle manager or asset is absent. Each then passes it to Mng_EncryptionInEditor.GetDecodeData and hands the result to CSVReader.Read. Manager_CV, EnemyAbilitiesData, YouTubeVideo, the asset bundle list and LevelDesignData all decode the same way, so I am moving every call site together to Encryptor.GetDecryptString(text, true) rather than patching one loader. Manager_CV and LevelDesignData keep their own try/catch fallbacks.

LevelDesignData also encrypts sheets, so its encrypt call has to move to Encryptor.GetEncryptString(…, true). Otherwise saved sheets would not round-trip. I pass true at every site to stay consistent. What that flag does still needs a look. I also need to check how the new routine treats the empty-string case in DemandSpecs. A test should encrypt a small CSV, load it through both DemandSpecs paths, and expect identical rows. It should also cover empty input.